DORRIFEN's features view cannot be built by the app's container today. The services it depends on are never registered. Those are the access-level and branding logic, process handling, variable-type handling, feature visibility, notification dialogs and the main-seat and specific-seat feature evaluations. Wire these up at startup so the features view model resolves, with one shared instance of each service across the app, and the branding and feature logic behaves the same everywhere.

The container setup in the app class registers only a handful of singletons today: the main toolbar view model, the search panel view model and the caching service. It also registers the fullscreen parent view model and the current composite parent. Nothing provides notification dialogs, brand access levels, processes, variable types or feature visibility. Because of that, FeaturesViewModel and the seat feature evaluators it probably depends on cannot be resolved.

I'll register each of these as a singleton, and interface-to-implementation where an interface exists. That means INotificationDialogService to NotificationDialogService, IBrandAccessLevelService to BrandManager, IVarTypeService to VarTypeService and IFeatureVisibilityService to FeatureVisibilityService. The concrete AccessLevelModel, ProcessManager, both evaluation classes and FeaturesViewModel get the same treatment. Transient registration, which the fullscreen view model uses, would be wrong here. Access level and process state should be shared so every consumer sees the same brand and process. The features view model is probably meant to be a single long-lived instance, like the toolbar and search panel. Registration order does not matter to the container, but the constructor graph has to close. Every dependency of BrandManager, ProcessManager and the evaluators needs a registration, and I still need to check those constructors.

On the process side, the process interface gains IsGeneric. The standard process returns false because it has seat presets, which a generic process does not show. Every other process implementation has to implement it as well. A test should resolve FeaturesViewModel from the configured container without errors. It should also confirm that resolving IBrandAccessLevelService or ProcessManager twice returns the same instance.